The server still uses the old Aldemex/ZalveLio names in its namespaces, imports and shared-table accessor, while the rest of the codebase is moving to the Aspe names. This file has to use the same Aspe names as the code it depends on, or the renamed assemblies will not line up and it will not build.

Right now this file sits in the ZalveLio.Jadro namespace. It imports AldemexSdilene, ZalveLio and ZalveLio.Interface. When it updates curve records it runs the SQL update through modulAldemexSpravce.AldemexTabulky.ProvedPrikazVracejiciData. When it deletes the curve descriptions (dsPopisy) and then the curves (dsProSmazani), it calls AldemexTabulky.SmazVety. The project-wide rename changes the shared library to AspeSdilene, the server namespace to AspeServer, and the table accessor on the spravce to AspeTabulky. This file has to follow, or it will point at names that no longer exist.

This is a mechanical rename. Nothing about how the code behaves changes. I keep the field name modulAldemexSpravce, because the other renamed files still use that member, so the rename is probably not meant to reach it. The SQL and the order of the two deletes stay exactly as they are. I still need to search the rest of the project for any remaining ZalveLio or Aldemex references, including a leftover `using modulZalveLio`. The real check is whether the solution builds cleanly. After that, I run an existing curve update and curve delete to confirm they behave the same as before.